The yard (lawn, garbage and outside space) has no coverage from our play-mode tests. The shared boot helper only loads the home level, so no test can put a yard into the scene. We want tests to be able to boot the home level with the test yard next to it. Home-level tests that don't ask for the yard should behave exactly as they do now. The new yard tests also need to aim down at small objects on the ground the way the house tests already do.

Right now BootIntoHouse hooks sceneLoaded. When the scene loads it instantiates Levels/HomeLevel into Level and, if a rename is given, changes the Bathroom's UniqueId. The environment side probably finds its lawn and outside space through FindObjectOfType, so the yard prefab has to be in the scene inside that same sceneLoaded callback, before the managers initialize. Spawning it afterwards would be too late. I'll add an optional withYard flag that defaults to false and instantiates Levels/Yard right after the home level. Every existing caller keeps working unchanged. I won't assign the yard to Level, because Part and the rename lookup should keep resolving against the house.

The yard tests need to aim down at garbage. The helper that does this, AimDownAt, is currently private inside another test class, so I'll move it into the base class as a protected static and delete the private copy. A yard test should check that the first visit seeds an all-overgrown lawn with garbage on free tiles, that both are saved on leaving, and that house-only boots stay free of yard content.